Clearing save data from the settings menu wipes progress on the third click, but the game keeps running on state that no longer matches the save. After the clear it should quit, so the next launch starts clean. We also can't see in analytics how players use the menus: the loading screen's Begin, Skip Tutorial and restart confirmation record nothing, and neither does the clear-progress action. Each of these should record its own event, so we can tell how often players start over, skip the tutorial or wipe their progress.

The clear-save-data button's `OnButtonClick` is declared `async void`. It returns early while installing and otherwise counts clicks until the third. On that click it calls `AnimoSystem.ClearSaveData()` and nothing else, so the process carries on with whatever the session had in memory. On the loading screen, `BeginGameButton`, `SkipTutorialButton` and `OnRestartGame` start the game or clear data without telling analytics. The existing analytics test only checks that the Discord button records "discordPressed".

For clear-save-data, I record the press, clear the data, then call `Application.Quit()`. A quit is simpler than trying to rebuild every live system from an empty save, and a fresh launch is the state the player is asking for. Nothing in the handler awaits, so I drop `async` and make it a plain `void` override. The early returns for installing and for the first clicks stay as they are. That means the first two clicks must neither clear nor quit, and the test should assert that `Application.QuitRequested` is still false after the second click.

For the loading screen, I add an analytics call at the start of each handler: a separate listener on Begin, and inside the skip lambda and `OnRestartGame`. That way the event is recorded before the coroutine starts or the data is wiped. The Continue button doesn't get an event here.

The test harness needs work too. `Application.QuitRequested` lives for the whole process, like the installer phase and the bus volumes, so `Game.Reset` has to clear it or one test's quit leaks into the next. The loading-screen construction in `TutorialTests` becomes a reusable internal builder. It needs a "Yes" button under `RestartDisclaimer` wired to `OnRestartGame` and a `CanvasGroup` assigned to `UICanvasGroup`, which `BeginGame` probably touches. `QuestTests.OnQuestIslandWithPip` and `DragPip` become internal so the analytics test can stage a quest reset.

The test should play each interaction and check that the expected names appear among the events recorded since it began. A subset check is better than comparing the last event, because one action can record more than one event, such as clear progress plus "dataCleared", or "resetPressed" plus "dataCleared". It also covers the cloud, return-to-island and map buttons, and the quest-progress reset. Whether those already record their events still needs a look, and I'll add any that are missing. The renamed clear-data test asserts both the empty session table and the quit request. The tutorial water test checks that "fellInWater" is recorded with a single parameter equal to 1.